Importing a barcode product template fails when the file's extension is uppercase, for example "PRODUCTS.XLSX". The user gets the "only xls, xlsx files" message even though it is a valid Excel file. The extension check should ignore case. Also, the promotion-ticket selection dialog should release its resources after it closes.

The template import stores the chosen path in _currentOpenTem, takes the extension with Path.GetExtension, and checks it against ".xlsx" and ".xls" using the default Contains. That is an ordinal, case-sensitive match, so ".XLSX" or ".Xls" hits the refusal message and the import stops. The extensions are valid, and files saved from Windows tools often have uppercase names. The smallest fix is to give Contains StringComparer.OrdinalIgnoreCase. Lowercasing the extension first would also work, but the comparer keeps the check to one expression. The comment above the check needs updating, because it currently says uppercase is refused on purpose. GetExtension keeps the leading dot, so the list entries stay as they are. A test should show that ".XLSX", ".Xls" and ".xlsx" pass, and that ".csv" and a file with no extension still get the message.

Separately, SelectPromotionTicket is opened with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so every time a ticket is chosen a form's handles stay alive. Calling Dispose after ShowDialog returns fixes this. A using block would do the same, but an explicit call fits the existing code.